After a night passes, nothing tells the player what happened to the village: who died, whether a storm struck and how many buildings it damaged, which buildings it destroyed, or who arrived by raft. Each of these events should raise its own alert so the player notices right away. The housing preview should also stay current when villagers die.

At present, the night-processing code in Village notices deaths in lastNightDeaths, but only refreshes VillagerSelector. It updates the storm indicators without telling the player what the storm did. It knows about damagedBuildingIcons and destroyedBuildingPrefabs but surfaces neither as an alert. onVillagerDeath refreshes the food stock preview but not the housing preview, so housing figures go stale after a death. I'll call Village's eventReportManager wherever these events are already detected: deaths inside the existing non-empty check, the storm whenever lastNightStorm is non-null (even with zero damaged buildings), and destroyed buildings only when there are some, passing their icons. Reporting at the point of detection avoids a second pass over the village state. Newcomers are different. They only exist once the raft reaches its destination, so that alert belongs in the later-arrival branch of OnArrivingRaftDestinationReached, before FinishNewTurnProcess. I'll pass a copy of raftInstance.villagers there.

Tests should query the alert container. They should check that the dead-villagers alert lists exactly the village's DeadVillagers, that newcomer alerts add up to the arrival count, and that storm alerts carry each night's damaged count, including zero. A single destroyed-buildings alert should hold one icon. Alerts may open a villager that the panel already shows, so the details panel's SetData also has to refresh in that case instead of returning early. Only the selection sound should stay tied to a changed villager.